The property grid ignores read-only properties. A property marked IsReadOnly still renders an editable text, number, checkbox, select or color input, so users can change values the host never meant to be edited. Every editor should be disabled for such properties. Separately, the select editor only pre-selects an option when the option's value is a string. An option whose value is a number, say 3, is never shown as selected, even when the property holds 3 or "3". The current value should be selected regardless of whether either side is a string or a number.

GetPropertyEditor switches on the property's editor kind and builds one of five inputs: a text input, a number input, a checkbox, a select with option children, and a color input. Each gets a class, an id from property.Name, a value or checked state, and an input or change callback that routes to OnValueChange. Nothing reads property.IsReadOnly, so every editor is live and will report changes back. For the select, each option gets a selected flag computed as option.Value?.Equals(property.Value?.ToString()). When option.Value is a string, this works. When it is a boxed int or other non-string type, Equals against a string is always false, so no option is marked selected and the browser shows the first one. That misrepresents the stored value.

For the read-only case I want to disable the editor rather than use the readonly attribute. readonly has no effect on checkboxes, selects or color inputs, while disabled covers all five consistently. A disabled control also fires no input or change events, so OnValueChange is never reached and I do not need a separate guard in the handler. I pass property.IsReadOnly as a plain bool. Blazor emits a bool attribute as present when true and omits it when false, which is the right behaviour for a boolean HTML attribute like disabled. That is the opposite of the aria-expanded and aria-selected cases elsewhere, where "false" must be written out as a string. Here it is also why a bool is correct.

To avoid renumbering every following frame, I give the new attribute the same sequence number as the id attribute just before it: 3 for the inputs and 2 for the select. Blazor probably tolerates repeated sequence numbers among attributes of one element by matching them by name. It is still worth a quick check that diffing behaves on toggling IsReadOnly between renders.

For option matching, I compare the string forms of both sides: option.Value?.ToString() against property.Value?.ToString(). Then an option value 3 selects a property Value of 3 or "3", and a string option still matches as before. A null option value yields false through the null-conditional fallback. A null property value compares against null and stays unselected. A null Options list still renders an empty select. I also rewrite the comment above the selected attribute so it describes the new string-form comparison rather than the old one.

Tests should render each of the five editor kinds with IsReadOnly true and assert that disabled is present. With IsReadOnly false, they should assert the attribute is absent. Raising input on a read-only editor should not change Value. For the select, they should cover an int option 3 with property values 3 and "3", both selected. A string option should still match a string value, and a null option value should not be selected.